When two wire spans are found to cross, four almost identical statements each prepend a crossover record onto a line's list by hand, and each repeats the target line's path on both sides. This is hard to read, and a slip in one copy would quietly corrupt the crossover data. The crossover registration should read clearly, with behavior left exactly as it is.

Right now, when the bounds check in the loop finds that a's horizontal upper span crosses b's vertical upper span, I write four assignments. Each one takes a line's crossoverLine, builds a new CrossoverLine holding the crossing span and the old list head, and stores it back. The left-hand path, for example a.lineXUpper.connectToObject.lineXLower, appears twice in the same statement. If that path is mistyped on one side, the list for one line gets linked onto another line's list, and the compiler won't catch it.

I'll pull the prepend into a small static helper that takes the target line and the crossing line. Then each call names the target once. The semantics stay the same: the new node goes at the front, the old list becomes its tail, and a null head still works because the constructor already received whatever was there. The order of the four operations stays the same, and they touch separate lines, so ordering shouldn't matter anyway. A test should check that after a detected crossing, both ends of each span have the other span at the head of their crossoverLine, with any earlier entries kept after it.